The base metaclass type in Elrevia.Delphi.System is exposed under the single-letter name `e`. Every per-class metaclass across the VCL units, for example in printers, forms, graphics, image lists and classes, derives from it, and each one surfaces it through `ClassType`, `ClassParent` and `InheritsFrom`. Anyone reading or calling these APIs sees an opaque type that says nothing about its role. The base metaclass should have a descriptive, discoverable name, and every signature that exposes it should use that name consistently.

In this file the nested `EPrinter.ms` metaclass derives from `Elrevia.Delphi.System.e`, and its static `als` instance is of type `ms`. On the outer class, `ClassType` returns `e` and carries `[return: TAliasType(typeof(e))]`. `ClassParent` has the same return type and attribute, and `InheritsFrom` takes an `e` as its `AClass` argument. All three only forward to `TObjectHelper`, so the type name is the whole problem: it is unclear what `e` means.

My plan is to rename the base to `TMetaClass`, which matches Delphi's metaclass naming, and retarget every reference. I could add an alias or a thin derived type instead and leave `e` in place. That would keep two names for one concept, though, and the `TAliasType` attribute records the type itself. Keeping the old name would leave that metadata opaque. A straight rename is cleaner. The same pattern repeats in `TFiler.MetaClass`, `TPattern.hr`, `TListItem.pf`, `TCustomImageListClass` and `TScreen.MetaTScreen`, and probably in more units, so I'll rename them all together. The declaration of the base type in Elrevia.Delphi.System has to change as well, and so do the `TObjectHelper` signatures that take or return it. I still need to check those in the project.

The bodies stay the same. Nested names like `ms` and `als` are left alone, since only the base is in scope. `ms` keeps its `public new static` field and the `new` modifier on `ClassType`, because those depend on hiding members, not on the base's name. A test should check that each metaclass is assignable to `TMetaClass`, that `ClassType` returns the right metaclass instance, and that `InheritsFrom` with a parent metaclass gives the same results as before. Reflection over the `TAliasType` return attributes should find `TMetaClass` everywhere.